Cloning this print data object fails whenever its judge item name array holds more than three entries, because the copy lands in a fixed three-slot array. Clone should produce a full copy with every judge item name, whatever the array's length.

Right now m_sJudgeItemName starts out as a three-element array. Clone builds a new object and copies JudgeItemName element by element into o.m_sJudgeItemName. That target is still the default three-slot array, so a source longer than three overruns it and the copy fails. The field comment even says so. The fix I want is to give the clone its own array sized to this.JudgeItemName.Length before the loop. Then any length copies, and a shorter source no longer leaves extra null slots at the end. Copying the elements into a fresh array, instead of just assigning the reference, keeps the clone independent of the original.

The comment needs updating so it no longer claims JudgeItemName is limited to three. The condition array probably still has the fixed-size problem. That field is outside this fix, so I'll point the comment at it and check it separately. A test should clone an object with four or more judge item names and check the length and every value. It should also check that editing the clone's array leaves the original unchanged.